In the label canvas code, the delete path and the undo-of-add path each pull an object out of LabelCanvasObjectList into a local simply called `obj`. That object is then used to deactivate a rubber band, record an undo action, and raise OnLabelCanvasObjectDeleted. The generic name hides that this is the object being removed. I want the name to say so, with no change in behaviour.

In both places the code walks LabelCanvasObjectList and finds the matching entry, the active canvas object in one case and the undo action's CanvasObject in the other. It copies that entry into a local named `obj` before removing it from the list. In the delete path that local is checked for RubberBand and deactivated, wrapped in a CLabelCanvasAction with enLabelCanvasAction.ObjectDeleted for the CanvasActionTracker, and passed to OnLabelCanvasObjectDeleted once the list has changed. The copy matters because the object is no longer reachable by index after RemoveAt. A name like `obj` does not signal that, so a reader can easily think re-reading the list would do.

I plan to rename the local to `deletedObject` in both blocks and touch nothing else. The type stays ILabelCanvasObject, the RubberBand cast, the tracker entry, the RemoveAt-then-break flow, IsDirty and UpdateCanvas all stay as they are. Using the same name in both spots makes the two deletion paths read alike. The one thing to check is that no other `deletedObject` is in scope in either method, so the rename does not shadow or clash with anything. Because behaviour is identical, no new test is needed. Existing tests should confirm that OnLabelCanvasObjectDeleted still receives the removed instance and that the tracked action still refers to it.